The app view model tracks open input popups in two places: a single Popup property and the OpenPopups stack. They duplicate each other and must be kept in sync by hand. There should be one source of truth for the topmost popup, the OpenPopups collection.

Right now OpenPopup adds a popup to OpenPopups and also sets Popup to it. ClosePopup removes a popup and sets Popup to OpenPopups.LastOrDefault(). Popup is therefore always derivable from the stack, and it carries a second change notification the view may or may not need. I'd rather drop the property than turn it into a computed getter. A computed getter would still need a manual PropertyChanged raise on every add and remove. The collection already tells the view when it changes, and the topmost popup is simply its last element. The view bindings for Popup probably need a look, and anything bound to it must move to OpenPopups.

The tests read app.Popup in many places. They switch to OpenPopups.LastOrDefault() and need System.Linq where it is missing. They should pin down three things: the topmost popup after opening, the underlying dialog becoming top again when a nested numpad closes, and null once everything closes.